The subnet mask calculation gives each branch a local variable called `orlAddress`, and it is unclear what that name means. The value is the one octet of the subnet mask that is neither 255 nor 0, and the name should say that. The wanted outcome is clearer code with exactly the same subnet mask strings as today.

In each branch on `nmask`, the code sums `Math.Pow(2, i)` into `mask` and subtracts that from 255, which gives the value of the single partial octet. It then builds `subnetAddress` with that octet in a position that depends on the range. For `nmask > 8 && nmask <= 16` it sits in the third place, after "255.255.". For `nmask > 16 && nmask <= 24` it sits after "255.". For `nmask > 24 && nmask <= 32` it comes first, followed by ".0.0.0". The first branch appends it after "255.255.255.". The intermediate is always named `orlAddress`, which says nothing about this. I'll rename it `maskOctet` in all four branches so it describes the value it holds.

A shared helper that returns the octet would remove the repeated loop. But the loops differ slightly between branches, so I'm keeping this to a pure rename with no change in behaviour. Each variable is declared inside its own branch block, so the new name can't collide across branches. I should still check that nothing else in the method already uses `maskOctet`. A test should pin down that a representative `nmask` in each range, including the boundaries 8, 16, 24 and 32, produces the same `subnetAddress` string as before.